Saving a patient list under Mono fails when the file dialog returns a path with forward slashes, because the folder cannot be found and the save throws. Also, records without a test kit are silently dropped from .bio files. Saving should work on both platforms and keep every record.

The save routine takes the folder from m_CurrentFilename by cutting at LastIndexOf("\\"). Under Mono, the file dialog hands back names that use '/', so LastIndexOf returns -1 and Substring throws before Directory.CreateDirectory is reached. I'll cut at the last of either separator with LastIndexOfAny. The DAS import code uses Path.DirectorySeparatorChar. I prefer to accept both characters here, because names built elsewhere with "\\" still have to work. A name that has neither separator would still give -1, so that case probably needs a look.

In the .bio branch, records whose TestKit is -1 are skipped, while the XML branch keeps them. A typed patient list without a kit is therefore lost on save. I'll drop the condition so these records are written with kit column 0. Read_from_File then has to reopen them as a half-finished list, and I still need to check that it does. A test should save a kit-less list and read it back in full, and save through a slash-separated path.